The survey-sending flow (the sending screen reached from the surveys dropdown) has no test coverage. Nothing checks that a service arriving on a given day shows up as "not sent" before anything is recorded, that the survey email for a service can be built and mentions the service, or that recording the send makes the row show who sent it and at what time. A regression in any of these would go unnoticed. I want a test that covers this whole path from start to finish.

Today the tests namespace covers surveys in other ways, such as a survey named "QUEJOSO" whose name is read back, but nothing covers sending a survey to a client. The sending screen depends on three pieces. ConsultaEncuestaEnvio.ConsultaGridServDiscre takes a filter dictionary (arrival period, invoice series, a cancelled flag) and lists discretionary services. Impresion.EmailEnvioEncuesta builds the mail body. An EncuestaEnvio row records the send. I want one test that ties these together the way the form uses them, rather than separate unit checks that could each pass while the flow is broken.

The test inserts an Encuesta and a ServicioDiscrecional for Entorno.Cliente() arriving on a fixed date. It then queries the grid with that date as both ends of the arrival period and the service's own SERIE_FACT. It selects the row by COD_SERV_DISCRE with .Single(), so unrelated data in the test database cannot interfere. Before any send, ENCUESTA_ENVIADA_FECHA_HORA must be DBNull. The email text should contain the service description "CONGRESO". I assert only containment, because the exact template probably varies. I skip the mail dialog itself, since it is interactive, and insert the EncuestaEnvio directly with TIPO "S" and the logged-in user, which is what the form does after a successful send.

I wrap the query in a lambda so I can re-run it after the insert. On that second read, USUARIO and ENCUESTA_ENVIADA_HORA must come back as "PRUEBAS" and "09:00". This fixes two things: the join to the user table, where I am assuming the test user is named PRUEBAS, and the time formatting of the send column. I use a send time of 09:00 on the next day to check that the hour is taken from the send record, not from the service's own times.